When an eCommerce record is updated during cloud sync, the code that checks the update succeeded reads the earlier lookup response, not the response to the PUT. So a failed or mismatched update can still look successful. The check should reflect the actual update result.

In the update path of UpdateECommerceRecords, I send the PUT through AddEditIntoAWSDatabase and keep the result in updatedECommerceResponse. The confirmation step then pulls "ItemsQueryResults/data/Id/value" from `response` instead, which is the lookup that found the existing record. That lookup naturally contains the existing Id, so the comparison of updatedRecordText against existingECommerceRecord passes whatever the PUT returned. The fix is to hand updatedECommerceResponse to GetNodeTextFromXMLResponse and leave the node path and the comparison alone. The leftover comment that excuses the old behaviour should now describe the PUT response.

One thing still needs a look: whether the PUT response really uses the ItemsQueryResults/data/Id/value shape. If it does not, the node lookup may return empty or fail, and the ToLower call could break on a null. The Debug log still prints `response`, the lookup, and I am leaving it as it is. A test should feed in a PUT response whose Id differs from the existing record, or that lacks the Id node, and check that the update is not reported as matching.